A simulated sensor should accept its own simulated configuration, but today it rejects it: the type check in `SensorSim.UpdateConfiguration` still uses the old component-type value. Simulated sensors need to take their configuration and reject any other kind, so the simulated source can build and reconfigure them.

`SensorSim.UpdateConfiguration` throws a `ComponentException` unless `config.Type` equals `ComponentType.SENSOR`. Configurations now carry a `ConfigType` instead. `SimCompConfig` passes `ConfigType.Simulated` to its base constructor, as the Trigno, Link and BLE source configs pass their own values. So the guard compares against the wrong enumeration and has to test for `ConfigType.Simulated`. The doc comment should then say "simulated" rather than SENSOR. Any other `ConfigType` still throws before the base applies it, and the message text stays as it is.

`SensorSim` also declares its own `PairNumber`. `SimulatedDataSource` orders its components by `PairNumber`. The property probably lives on the base `Component` now, and the local copy would hide it, so I drop it. I still need to confirm the base declares it. The `EvrelixResponses` usings look unused here, so they go too. A test should pin down two things: a `SimCompConfig` is accepted, and a non-simulated config such as a Trigno RF config throws `ComponentException`.